The guild window's skill tab shows the guild skill's level, contribution held and contribution needed. However, nothing checks the guild level that the skill's next level requires. Its labels should also stay inside that tab rather than turning up after switching to the activity tab. The guild test should pin down both behaviours so that a regression in the skill tab's requirement display or its label scoping is caught.

The guild test learns skill 7001 for 50 of the player's 100 contribution. It then waits for Label_SkillLv "Lv : 1", Label_HaveContribute "50" and Label_NeedContribute " / 100", and clicks over to Tab1 for the activities. It never looks at the guild level needed for level 2, and it never confirms that the tab switch actually hides the tab2 labels. I want the test to wait for Label_NeedLv showing "2", which I expect comes from the skill's learnFormula. I also update the comment above the test to say this.

After clicking Tab1, I first wait for the activity name label "家族篝火" so the screen has settled on the new tab. Then I assert that none of Label_SkillTitleName, Label_LvUpTitle, Label_NeedLv or Label_NeedTitle appear anywhere on the screen. Matching bare label names rather than full paths is deliberately strict: these names should not show up under any path once the skill tab is hidden. If another panel legitimately uses one of these names, the check needs a look. The rest of the flow, through the money car, the fire and the guild war, stays as it is.